Several API wrapper methods that sell and return tare assign the result of POST to a local `response` variable that is never read. This produces compiler and analyzer warnings and suggests a result is used when it is not. The code should express intent plainly and build without these warnings.

SellForMoney, SellForCoupon, ReturnTare and ReturnTareUser all call POST and store its return value in `response`, then never touch it. They return void and report failure only through the `error` out parameter. The variable does nothing except raise unused-variable warnings and mislead a reader into thinking the response matters. I'll drop the assignment and keep each call as a plain statement, so the endpoints, payloads and error propagation stay exactly as they are.

I considered returning or parsing the response instead, but no caller could use it without signature changes, which is beyond a cleanup. The same kind of noise exists elsewhere. The discarded result of ChangeSelectiveDiscount, redundant `(Action)` casts around Dispatcher.Invoke lambdas, extra parentheses, and a literal "Symelin" where PluginName fits all belong in the same pass. Behaviour is unchanged, so a clean build with no new warnings is the check. One further check is that PluginName holds the same "Symelin" text, so the warning caption does not change.